The database account used by the user manager is hard-coded as "PhoenixUserManag" with an empty password. The literal is repeated in every form that opens a UserManager or a MySQL connection. Deployments that use a different MySQL account, or one protected by a password, cannot connect unless the code is edited and rebuilt. The account name and password should come from application configuration, as the server address already does.

In this form, two places open database access with the literal user "PhoenixUserManag" and an empty password. One builds a UserManager after SetInRegistry. The other builds a Utils.DataBase.MySQLDbSql to save the mail edit. Only the server comes from Properties.Settings.Default.Server. The same literal pair appears in the other forms' UserManager fields and locals as well. I want the credentials read from settings, next to Server. The settings class will gain User and Password entries, and I'll make them application-scoped with defaults matching today's values. That way an unchanged config behaves exactly as before.

I'm not adding a shared factory helper here. Each call site simply swaps in the two settings. That keeps the edit mechanical and leaves the existing "Phoenix" database and software arguments alone. Every construction site has to be switched, or one form will quietly keep the old account. I should grep for the remaining "PhoenixUserManag" literals to catch them all. For a test, I'd set a non-default User and Password in config. Then I'd check that both constructors in this form receive those values, and that an empty Password still passes through as an empty string.